With paste assistant mode on, text the user has already copied and acted on is offered again whenever the clipboard reports that same text once more. The same copied text should be offered only once. Repeated clipboard notifications for unchanged content should not bring back the paste assistant.

The clipboard service keeps the last offered item in lastPaste. It picks the Uri when there is one and otherwise the Text, and stores the result as an object. It skips items that are the same as the last one by comparing with ==. Because both sides are typed object, == compares references. A clipboard report of the same text usually arrives as a new string instance, so the check fails and the offer comes back. Changing the field to string would not work, because it also holds URIs. object.Equals(lastPaste, item1) compares by value through Equals and also handles a null lastPaste, so I'll use that. Whether the Uri type compares equal by value still needs a look.

The test turns on PasteAssistantMode and copies some text. It waits for the "#1 Paste assistant" notification, opens it, and checks that one row is added and the offer goes away. It then copies the identical text again and asserts that the notification does not come back.